When uploading crash data in SendDataUsingHttpWebRequest, the request stream is left open if writing the buffered data fails. It stays unreleased until finalization. The request stream should always be closed, whether the write succeeds or throws, so a failed upload does not leave it hanging.

Right now SendDataUsingHttpWebRequest gets the request stream from httpWebRequest and resets data.Position to 0. It writes data.ToArray() with a length of (int)data.Length and then calls requestStream.Close(). If Write throws, Close is never reached and the stream is left open. The write could fail on a network error, or when the length does not match the ContentLength set earlier. I want to wrap the stream in a using block so that Dispose closes it on both paths. Other places in the codebase that do FileStream and serializer cleanup are moving to the same pattern. A try/finally would also work, but using is shorter and reads the same as those.

The body stays the same. The position reset, the ToArray copy, the cast that assumes the data is under 2 GB, and the comments all keep their current behaviour. Only the lifetime of the stream changes. The exception from Write still reaches the caller.

A test should pin down two things. When Write throws, the request stream is still disposed. On success, the bytes written match data.